The SAT validation rules (ReglaRegimenFiscalReceptorCoherente and its siblings) no longer build. They gate on `TipoComprobante.Ingreso` and call `ResultadoRegla.Falla` with parameter names `codigo`, `nodo` and `detalle`, which do not match the current shared model. The rules need to compile again and keep validating invoices.

Today `AplicaA` returns false unless `ctx.Tipo` equals `TipoComprobante.Ingreso` and `ctx.Factura` is not null. When the regime's `aplicaA` does not match the person type derived from the receptor RFC, the rule builds a failure through `ResultadoRegla.Falla` using named arguments `codigo`, `nodo` and `detalle`. The shared types now probably use `TipoComprobante.Factura` and the parameter names `codigoRegla`, `xpath` and `datos`, so these calls no longer line up. I keep the named-argument style rather than switching to positional arguments. Names guard against silently swapping the two string parameters, the message and the XPath.

The logic stays as it is. Only the enum member and the argument names change. The same rename has to go into every rule that calls `Falla` or checks the comprobante type: the receptor regime, generic RFC, uppercase name, residencia fiscal, emisor regime and ObjetoImp rules, plus probably others. A test should confirm that a Factura context with a mismatched regime yields a failure carrying the receptor XPath and the `regimenFiscalReceptor` and `aplicaA` data. It should also confirm that a context with a null `Factura` does not apply.